The client code has picked up clutter that hides what it actually does: casts to types the values already convert to, a temporary used once, an unused local, and a field assigned twice. I want it tidied without changing any behaviour, so that readers and analyzers see only meaningful conversions.

In this constructor, the base call receives filter.GetIndexCollection().GetListSize() wrapped in an explicit (uint) cast. That cast probably adds nothing, because the value should already be the type the base constructor expects. I still need to confirm that GetListSize returns uint, or a type that converts implicitly, so that no narrowing conversion is silently lost. Lower down, the MatchOptions returned by filter.GetMatchOptions() goes into a local, matchVal, that is read once and then cast to UInt32 for SydavanIndexHdr.reserved1. I will inline it. The enum-to-UInt32 cast has to stay, because enums do not convert implicitly. num_index must still be set after the base constructor sizes the list.

The same tidy-up applies to other files. Casts on literals and on null come out. So does the unused targetApp local. The first _evalOpId assignment is overwritten by the masked one straight away, so it goes too. None of this should change what is computed or written. A test should check that num_index and reserved1 come out the same as before for a filter with several indexes and a non-default match option.